The report converters build tables from long, generated-looking type names such as ReportGroupTable, ReportGroupTableRow and ReportGroupTableRowCol. These names make the converter code noisy and hard to read. The table model types should have short, descriptive names, and the converters should use them, with no change to the report output.

This converter builds a signature-style table. Each row has three cells: the operation info aligned right, the user's name underlined in the handwriting font (falling back to "Microsoft Sans Serif"), and the date and time. All three cells share the row's strikethrough flag. The types involved are ReportGroupTable, ReportGroupTableRow and ReportGroupTableRowCol. The model classes are being renamed to GroupTable, TableRow and TableCell, along with TableHeader, TableHeaderCell and RepOrientation, so every converter has to follow. Here that means only the type names in the variable declaration and the object initializers change. Every property assignment stays exactly as it is.

I'm doing a direct rename rather than adding aliases or wrapper types, because aliases would leave both sets of names in use. The general, evaluation and validation converters change the same way, and the rest of the project probably needs a search for any leftover old names. A test should check that this table still produces three cells per row with the same alignment, underline, font fallback and strikethrough values.